Importing logger files gives wrong results in two cases. First, the scaling rate (CHRT) and offset (CHOF) from the channel headers are parsed using the machine's regional number format, so on PCs that use a comma as the decimal separator values like "0.5" are misread or ignored. Second, for BLOCK-arranged data, one value too many is appended per channel. Both should import correctly regardless of locale.

The scaling setup reads the CHRT and CHOF header strings with plain double.TryParse, which follows the current culture. On a German-style locale "0.5" either fails or becomes a different number, so scaling silently falls back or is wrong. Logger files use a fixed period decimal format, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. That is better than replacing commas by hand or changing the thread culture, which would affect unrelated code. The file needs System.Globalization imported; I still have to check whether it already is. The "1.0" default for offsetDef is overwritten by TryGetValue anyway, so I leave it alone.

In the BLOCK branch the skip condition is (position - 1) > (Count - 1), which is really position > Count. If position is a zero-based index, and it probably is given the comment about not adding values past the channel's measurement count, then position == Count still gets through and writes one extra value and statistic. Comparing position > Count - 1 skips it. Tests should run the scaling parse under a comma-decimal culture and check the rate and offset, and should check that a BLOCK channel ends up with exactly its declared number of values.